The luxury resources panel code is hard to follow because its locals carry meaningless names: the two item arrays are `array` and `array2`, counters are `num` and `num3`, the resource entry is `ptr`, and the visibility test is `flag`. The comments that explain how items spill from the first table into the second, and how visible entries are packed, have to refer to these names too. I want the locals and the comments that mention them to use descriptive names, so the next person can follow the two-table fill and the visibility packing without decoding them. Behaviour must stay exactly the same.

This is a readability pass on two routines in the luxury resources UI. The first is a coroutine. It reserves children in `firstLuxuryResourcesTable` and `secondLuxuryResourcesTable`, then collects the `ResourceItem` components from each table into `array` and `array2`. It stores the first array's length in `num`. It then walks `luxuryCount` entries: indices below `num` bind items from the first array, and the rest bind from the second at offset `num3 = i - num`. The second routine walks from `StartingLuxuryResourceIndex` to `EndingLuxuryResourceIndex` inclusive. For each index it takes the item at position `num`, gets a ref to the empire's `ResourceInfo` as `ptr`, and sets `flag` when `AccessCount` is at least `FixedPoint.One` or god mode is on. Only when `flag` is true does it set failures, rebind if needed, refresh and bump `num`. A trailing loop from `num` to `count` clears and hides the leftover items.

The problem is not a bug but the names. `num` means different things in the two methods: the first table's size in one, and a running count of visible items in the other. That is exactly the kind of thing that confuses a reader. The comments already do the work of explaining the logic, but they are forced to say "array2[0]" and "num counts only visible resources", so the explanation is tied to names that carry no meaning.

I'll rename by role. In the first method the locals become `firstTableItems`, `secondTableItems`, `firstTableCount` and `secondTableIndex`. In the second they become `visibleCount`, `resourceInfo` and `isAccessible`. For the second method I also considered extracting the accessibility test into a helper, or splitting the binding into a separate method. That would change structure, and the goal here is a purely mechanical rename that is easy to review, so I'm keeping the control flow identical. The `ref` local stays a `ref` local. This matters because `FailureUtils.GenerateFailures` takes `ref resourceInfo.ResourceUnlockInfo` and `Refresh` takes `ref resourceInfo`, so the rename must not turn it into a copy.

The edge cases are the ones the code already has, and they must keep behaving the same. The split between tables still depends on the actual component count of the first table, not on `numberOfLuxuryResourcesInTheFirstTable`. So if those two ever differ, the overflow point follows the real count, as it does now. In the refresh routine, the `visibleCount` index into `allLuxuryResourceItems` is only advanced for accessible resources, which is what packs visible entries to the front. The trailing clear loop must start from that same counter. Whether `visibleCount` can ever exceed the list size depends on how `count` relates to the index range; I'm not touching that here, but it probably deserves a separate look.

Nothing outside these two methods needs to change. The renamed identifiers are all locals, and the fields and called APIs stay the same. I do need to update the two comments that mention the old names so they read "secondTableItems[0] to secondTableItems[2]" and "visibleCount counts only visible resources". The example numbers in the first comment (12 items, 15 luxuries, entries 12 to 14) stay as they are.

For testing, behaviour should be pinned rather than changed. With 12 items in the first table and 15 luxuries, `allLuxuryResourceItems` should hold the first table's items in order, followed by the first three of the second table, each bound to the matching resource name. For refresh, a mix of accessible and inaccessible resources should produce accessible items packed at the front in index order, and the remaining items up to `count` cleared and hidden. Enabling god mode should make every item in the range visible.